When a pick list closes, callers that read the chosen row afterwards sometimes get nothing, so a voucher, warehouse or unit the user picked is lost. The selected row should stay readable after the dialog closes, so that look-ups and the View command work.

Today `Current` is computed on every read from `grid.CurrentRow.DataBoundItem`. Callers read it after `ShowDialog` returns, and by then the grid may have no current row, so they get null even though the user picked a row and pressed OK. `ShowDetail` also reads `Current`, so it depends on the same live lookup. I want to keep reading the grid while the form is open, but the caller needs the value as it was when the form closed. I'll split it in two. A private `CurrentRow()` does the live read, and `ShowDetail` uses it. `Current` becomes a property with a private setter, and a `CurrentCellChanged` handler updates it from `CurrentRow()`.

I'm also adding the grid to `Controls` next to `buttons`, before `BringToFront`, so it is hosted on every path through the constructor. I still need to check whether it was only added on some branch before. One edge case: `Current` now holds the last value set by the event. If the grid's first current cell is set before the handler is attached, or the event never fires for the initial row, `Current` stays null even though a row is showing. Tests should pick a row by setting `CurrentCell`, close with OK, and check that the caller receives that row. That covers a warehouse picked by code, a unit from the item's units, and a voucher opened through View. Cancel should leave the typed text unchanged.